The tests miss two behaviours we depend on. First, if the system language changes and the game passes through the Load scene again, it should return to the menu and keep the texts chosen at first boot. Second, in the scene 3 dialogue, C11's speech bubble should sit to her right and C1's to her left. Without these checks, regressions in either could go unnoticed.

The boot test sets a language, loads "Load", and checks that we reach "menu" with `yuyan.witch[0]` equal to the expected first line and an interstitial request made. Nothing covers a second trip through Load. The risk is that a second pass re-reads `Application.systemLanguage` and swaps the texts partway through a session. To test this, I flip the language to the other of English and Chinese, load "Load" again, run a frame, and assert we still land on "menu" with `witch[0]` unchanged. The empty-errors check stays at the end so it covers both passes.

For bubble placement, the scene test already has C1 speak and checks the bubble text and width. I add a small local function that subtracts the character's screen x, from `Camera.main.WorldToScreenPoint`, from the x of the "Image" child of `mDuihuakuang`. Then I make C11 speak, wait ten frames, and assert the offset is positive for C11 and negative for C1. I check only the sign, not exact pixel positions, so the test does not depend on layout numbers.